Copying a symbol in the explorer's symbol list and pasting it into a different folder has no automated coverage. Today nothing checks that the paste creates the symbol in the target folder, gives it a drawing name different from the original, and keeps the library path the files live under. A regression could go unnoticed, or the test run could hang on a modal message box. I want an end-to-end test through the symbol list's own context menu, so copy and paste between folders stays verified and the suite does not hang.

The explorer tests drive the real window: they open it, find the tree and list controls by name, and then check the symbol database through `FenroVel.LibrariesData`. Copy and paste of symbols goes through the symbol list's context menu, using the `TsmCopySymbl` and `TsmPasteSymbl` items. No test exercises that path yet, so I am adding one that runs it end to end instead of calling lower-level methods.

For the setup I create two top-level folders, "Fittings" and "Hoses", through `AddMenuItem`, and record the id of "Hoses". I then add one symbol, "T1", under "Fittings" with `AddNewSymbolData`. The paste probably copies the symbol's image and its drawing from disk, going by the `<Path>dwg\<DrawingName>.dwg` layout, so I also create the `Fittingsgif` and `Fittingsdwg` folders under the library's Symbols directory. In them go a small real GIF and an empty `.dwg`. Without those files the paste would likely fail on a missing file rather than on the behaviour I actually care about.

The menu lives in a private field, `ContextMenuSymbols`, on `SymbolLibraryUI`. I reach it by reflection rather than simulating a right click. Synthesising mouse input in a test is fragile, and `PerformClick` on the named items runs the same handlers a user would trigger. The steps are: select "Fittings" in the tree, select the first list item, click copy, select "Hoses", then click paste. The paste may raise a modal message box, for example a naming prompt or an error. To keep the test from blocking I start a WinForms `Timer` at 200 ms that closes any other visible open form, and I dispose it once the click returns. I still need to check whether the paste shows a dialog in the normal case. Either way the timer only dismisses it, and the assertions afterwards decide pass or fail.

After the window closes I reopen the database and read `GetSymbolListForNodeID(hoses)`. I use `Single()` so that exactly one symbol must exist in "Hoses". Its `DrawingName` must differ from "T1", since a paste should not reuse the source's name. Its `Path` must still be "Fittings", meaning the pasted entry points at files in the source folder's tree. Reading `DataRow` needs `System.Data` in the usings.

This only adds a test. If it fails, the fault is in the paste handling itself, and I will look there rather than loosen the assertions. The cases the test pins down are that no duplicate or missing row appears in the target, that the name really changes, and that the path is kept.